On the language picker, when a player taps a language button, the highlight effect does not land on the button they tapped. It should move to the picked language, so the screen clearly confirms the choice the game has just saved.

In the click handler, I take the third '_' segment of the clicked button's name and pass it to SetCurrentLanguage. I then find the "Language_List_" child to highlight, activate its Language_Effect and play the "start" animation. That lookup uses curlan rather than the clicked button. From the symptom, curlan probably still holds the language that was current before the click, so the effect plays on the old button. I still need to check where curlan is set to confirm this.

I could re-read the current language from GameManager after setting it. I prefer to reuse the same obj.name.Split('_')[2] segment, because that is the exact value just passed to SetCurrentLanguage, so the highlight and the saved language can't disagree. The same naming assumption already applies one line above. A test should pick a language other than the current one and check that Language_Effect under the picked button is active, and that the saved language and the texts follow.